Creating default recipe files requires every IRecipe implementation to also be an IMemoryParameter. If it is not, the cast throws. Recipes should be creatable through IRecipe alone, so any parameterless recipe type can get its default files written without a hidden second interface requirement.

The code that seeds default recipe files builds each recipe type with Activator.CreateInstance and casts the result to IRecipe. If no file exists at file_path, and again for the "recipes/B/" + extUp + "Default." + ext path, it calls Create through a cast to IMemoryParameter before writing. The comment admits the problem: a recipe that is not an IMemoryParameter makes the cast throw. The real need is for IRecipe itself to expose Create. Then the call can go through the interface it already holds, and only the parameterless-constructor rule remains. I am keeping the Activator approach rather than adding a factory, because the constructor requirement is already accepted here.

Other places follow the same pattern. The system-config code that loops over _recipe calls Read and Create. I am tidying those calls so they are made directly on _recipe[i], which suits Create living on IRecipe. The remaining IRecipe implementers still need a look, since each must now provide Create. A test should use a recipe type that implements only IRecipe and check that both default files are created and written.